On the invoice form, the "Historie" button does nothing when clicked. A credit note's history can already be opened from its form, but an invoice's log of events, such as a deleted payment that reopened it, cannot be viewed. Clicking "Historie" on an invoice should open that invoice's history.

In the invoice form's designer setup, toolStripButton22 gets a name and the text "Historie" but no Click handler, so pressing it has no effect. Deleting a payment through "Zahlung löschen" (toolStripButton4) probably already writes a log entry against the invoice's HistorieId, so the data exists but there is no way to reach it. The credit note form already opens its history through gridDetails.histo, so I reuse that call with the invoice's id and type 4 instead of building a new viewer. I attach it with a lambda in the designer block, next to the button's other properties, and note there that it mirrors Gutschrift. I still need to check that type 4 is the right value for invoices.

The existing integration test already marks an invoice "bezahlt", so I extend it. Under the "Bezahlung?" confirmation I select the payment row in gridbezahl and delete it, then check that the status returns to 1. Next I click "Historie". Because the Historie_Time window probably blocks the test, a timer finds any open instance, reads the row count of its gridDaten and closes it. The test then expects exactly one entry.